The layout helpers in GuiX allocate a new empty GUILayoutOption array every time they open a horizontal or vertical group. These helpers run on every GUI frame, so the allocations turn into steady garbage. Group layout should stay exactly as it is, but without this per-call waste.

Horizontal, Vertical and the styled vertical helper each pass a freshly allocated zero-length GUILayoutOption array to GUILayout.BeginHorizontal or BeginVertical. The styled helper does this on both branches: the plain call when blockStyle is null, and the styled call otherwise. The array is only there to fill the params parameter. Because these calls run during immediate-mode GUI passes, the empty arrays add to garbage-collection pressure for no benefit.

I could keep one shared static empty array and pass it each time. Calling the overloads with no explicit options is simpler and reads more clearly. The compiler then supplies the params argument itself, which may reuse a cached empty array depending on the toolchain. Either way, the layout result should not change. The null-style branching, the Invoke calls and the matching End calls all stay as they are. A test should check that nested groups still begin and end in balance for both the null and non-null style paths.